The group policy enforcement flag gets its answer from a per-row boolean property on the global settings list, not from the stored setting data. The flag should be true only when the list holds an enabled row named EnableGroupPolicyEnforcement, so that it matches how the stored configuration is actually read.

Right now the getter takes the read lock and returns true if any entry in _listGroupPolicyGlobalSetting has EnableGroupPolicyEnforcement set. That flag belongs to each entry rather than to the configuration data. Other settings classes are moving to read raw name/value pairs. Process hierarchy control now compares Setting with ProcessHierarchyControlSettingsType.EnableFeature and parses the value. The global parameter toggles now match on Setting. The entry here also carries Name and Value, so I match on Name equal to nameof(EnableGroupPolicyEnforcement) and parse Value with MiscUtils.StringToBool, which needs the Dravenor.Utilities.Utils import. Using nameof ties the key to the property name, which avoids a separate constant that could drift from it.

Edge cases: when no row has that name, or the value does not parse to true, the flag is false. If there are several rows with that name, one truthy value is enough. I leave the read lock as it is. Whether the per-row property is still used anywhere else needs a look. A test should feed rows named EnableGroupPolicyEnforcement with "1" and "0" values, plus an unrelated row with a truthy value, and check the getter's result in each case.